The form-runtime customization plugins no longer build against the current shared model and service libraries. Several enum members they refer to have been renamed: the ZALVINIA referral-code setting, the medical message service type used to request a referral code for the PTV 11 form, and the recommended-procedure flags for systemic therapy. This file and its neighbours need to follow the current names so the plugins compile again. The PTV 11 and referral behaviour users rely on (code request, printed procedures, setting handling) must stay the same.

In this plugin, the code-setting lookup reads the integer property "TSSVCodePTV11" (defaulting to 0) and casts it to ZALVINIAGetVermittlungsCodeSetting. The fallback value before the cast, and in the catch block, is `Client`. PrintZALVINIAVermittlungscode tags its request with MedicalMessageServiceType.RequestVermittlungscodePT. The PTV 11 procedure builder sets PTV11EmpfohleneVerfahren.SystemischePsychotherapie when the systemic-therapy box is checked. Those member names are no longer what the updated types expose. The fix is simply to use the current names, `Disabled`, TSSVCodeAnforderungPTV11 and SystemischeTherapie, so nothing about the flow changes.

A compatibility alias in the enums would avoid touching callers, but the sibling plugins are already moving to the new names (Always, OnlyWhenUrgent, XML, v140). They are also dropping the explicit generic arguments on Plugin. Following the same route here keeps the codebase consistent.

The one spot that needs thought is the fallback. The comment and the inline note say that a stored 0 selects the client setting. After the rename, the fallback becomes `Disabled`. I need to confirm that `Disabled` has the value 0 that `Client` had, or at least the same meaning, so the default is not silently changed. If it does, the comment probably needs rewording. In practice, casting an int to an enum does not throw, so the catch branch is mostly defensive. What matters is what 0 maps to, since the cast always overwrites the initial value.

Tests should check three things:
- A stored 0 and an absent property give the intended default.
- The code request carries the PTV 11 service type.
- Checking systemic therapy sets exactly the SystemischeTherapie flag.